The boiler dialog can change a project's boilers and remove them, but it cannot add a boiler from the master catalogue. Users need to pick a catalogue boiler and an energy carrier and have it appear as a new plant in the project. The copy belongs to the project and is never read-only. The dialog tests should confirm that the copy lands in the project's boiler table with its catalogue values, and that the plant records the chosen carrier.

The dialog's behaviour is injected as a dictionary of delegates. Entries for changing the carrier and for removing a plant are already wired to SQL scoped by idProjekt, but nothing adds a boiler from Tab_Heizkessel_STAMM. I am adding an Aufnehmen entry that takes the master id and the carrier choice (an EnergietraegerVarianteErgebnis) and returns an AufnahmeErgebnis. It returns the row rather than just an id so the dialog can show the new plant at once. The work has two parts: copy the master row into Tab_Heizkessel, then insert the Tab_Energieanlagen record. Both run in one DbVorgang, so a failure partway cannot leave an orphan boiler behind. For the copy, I take only the columns both tables share, found through pragma_table_info. I skip ID, force ReadOnly to 0, and set ID_Projekt and ID_Stamm myself. A missing master row or a failed write gives 0, and the delegate turns that into an exception.

In the test I extend the existing gifts test, which already runs against project 7. It reads the one master boiler id, calls Aufnehmen with carrier 3, and asserts several things: the returned Bezeichner, that Ptherm 100 is copied into the project row, and that the plant has ID_Carrier 3, ID_Type 10 and ID_Kessel equal to the returned GeraetId. Afterwards I delete that plant, so the removal step that follows still sees only the original boiler.